Several test classes each build the same admin request to editorg.aspx by hand, once to add a user to the top unit and once to delete one. When that endpoint or its parameters shift, every copy must be found and fixed. The tests should share one way to create and remove these test users.

Today ContactsTests, MessagesTests, ShellTests, InfoTests, CalendarTests and TasksTests each sign in as admin and call GetPage on "editorg.aspx?action=adduser&pid=0&name=…". Some of them take the new user's ID by splitting the response on "_" and reading element 1. Contacts and Messages also build the delitem URL with IsUnit=false in their Dispose methods, because the unregistered copy allows only a few users. Every test class already has the shared SiteFixture, so I'll give it two methods. AddUser returns the split ID. DropUser sends the delete request. Callers that ignore the ID, such as InfoTests, CalendarTests and TasksTests, can simply discard the return value.

AddUser still assumes the response contains an underscore. Before, only the callers that read the ID would throw if it didn't. Now every caller splits the response, including those that discard the ID, so any of them could throw IndexOutOfRange. I'll keep that behaviour rather than harden it now. The name is concatenated into the URL without encoding, the same as before, which is fine for the short generated names. Each call signs in fresh as admin, as the old code did everywhere but InfoTests, which shared one admin sign-in for both its users. The existing tests exercise this change directly: users must still be created, log in with 123456, and be dropped in Dispose.